The 2D light aura mesh does not build correctly. Its fan triangle list holds more entries than the circle has segments and points at vertex indices past the end of the vertex array, so the aura fails to form a clean closed disc. It should produce exactly one triangle per segment, with the ring closed.

Right now the triangle buffer is sized from vertices.Length + 1, and the loop runs that many times. Each pass writes the centre (vertices.Length - 1), j and j + 1. The last passes therefore reference the centre itself as a rim vertex and then indices equal to and beyond vertices.Length, which do not exist. That is why the mesh comes out wrong. The fan never closes back onto the first rim vertex either. The count should come from segments, not from the vertex array. With segments rim vertices followed by the centre, I want one triangle per segment, and wrapping the third index with (j + 1) % segments makes the final triangle join back to vertex 0.

This assumes the rim occupies indices 0 to segments - 1 and the centre is last, so vertices.Length equals segments + 1. I still need to confirm that against where vertices is filled. With segments at 0 the modulo divides by zero, although the loop body never runs in that case. The print calls do not only echo indices: they also carry the assignments that fill the triangle array. A test should check three things: the triangle array length is segments * 3, every index is below vertices.Length, and the last triangle ends on index 0.